The Verso parameter wizard misbehaves in several ways. If the user closes its window with Alt+F4, it breaks instead of quietly ending. After the user picks a duct system, the reopened window forgets the site coordinates, the AHU path, the hub location and the update target. Air flows are stored in m³/s, so the default of 1500 is absurd. A failed family build is not checked and goes on instead of stopping. The shared-parameter file is only found when Revit's working directory happens to be right. The wizard should close cleanly, keep its state across picks, use m³/h, and stop on failure.

The wizard runs a loop around `_mw.ShowDialog()` and branches on `MSselect`. Each Pick branch builds a fresh `MainWindow` and sets `MSselect` to "PickObject" so that the loop shows the new window. If the user closes that window with Alt+F4, no command runs, and `MSselect` still reads "PickObject", or "GoLocation" after a location step. The loop then tries to show a window that has already closed, and a WPF window cannot be shown again. My fix is to turn those two leftover starting states into "Undefined" right after `ShowDialog` returns. That way a dismissal is handled like any other cancel, which is probably how "Undefined" is already treated further down. I considered tracking a separate "closed by command" flag on the window, but that would touch the UI class, and the state check is enough. The sibling wizard file has the same loop and needs the same line.

The rebuilt window is created with only `_data` and `_activeProjectLocation`. Latitude, Longitude, ExecutingAssemblyPath, kvHubProjectLocation, VersoLaunch and UpdateElement were set by Run on the first window and are lost after any pick. An update run that passes through a pick therefore loses its target element. I will copy those six values from the old window into the new one with an object initializer. The alternative is to store them on the wizard and re-apply them, but copying them from the closed window keeps the change local and covers both files in the same way.

The flow is read with `DUT_CUBIC_METERS_PER_SECOND`, written back with the same unit, and defaulted to 1500 in that unit. A value of 1500 m³/s does not make sense for an air handling unit, and the figures the AHU tool expects are almost certainly in m³/h. I will switch the conversion, both SetParameterValue calls and the two defaults to `DUT_CUBIC_METERS_PER_HOUR` together. If any of them is left in the old unit, the value is silently scaled by 3600.

Picking goes through `_uidoc.PickObject`, which throws when the user presses Escape. The surrounding code already tests `reference != null`, so it expects a null on cancel. I will route both pick sites, the system pick and the pick in RunUpdate, through the project's UIDocumentZaltafen helper. I still need to confirm that this helper returns null on cancellation rather than rethrowing. In the update path, `FamilyXmlR.Create` is called and `fs` is used straight away. The existing comment admits that a null `fs` would throw at `IsActive`. I will return the result as soon as it is not Succeeded, in both files.

Two smaller fixes go with these. The AHU process is never disposed, so I will wrap it in `using`; the wait for exit stays the same. The shared-parameter file is opened as ".\Data\ObrobexVerso_SharedParam.txt" relative to the current directory, which in Revit is arbitrary. I will build the path from `StartUp.ExecutingAssemblyFolder` instead.

The tests should drive RunUpdate against a stand-in window that runs a queue of user steps. The first window records its six values and chooses a supply-air pick. The rebuilt window must hold identical values and then choose RunVerso, and the run should succeed with the unit replaced. Further useful cases are a window that is dismissed while still in "PickObject" and must end the loop without a second show, a cancelled pick that returns null, and a failed Create that returns its result before any transaction starts.